The demo program only shows DOM scripting with host call recording. It should also show what the library now offers for CSS: numeric values from a calc() expression with unit arithmetic and conversion, and painting a path on a recording canvas with hit-testing. New users then see these features working.

Right now the sample makes a document, runs script against stubbed hosts and prints each recorded host call. Nothing in it touches the CSS side. I want two short, self-contained snippets that print readable results. The first parses "calc(100% - 2 * 8px)" with CssNumericValue.Parse and prints the value and its runtime type name, so readers see what kind of numeric value a mixed percent/length calc becomes. Next to it, it adds 1in to 4px with the CssHelpers factories and converts the sum with To("px"). The second builds a Path2D rounded rectangle, fills it on a RecordingPaintRenderingContext2D with a named colour, asks IsPointInPath at the centre, and joins the recorded Commands.

Two things still need a check. I need the usings for AngleSharp.Css, Painting and TypedOm, and I should confirm that these types sit in those namespaces. For a test or the sample's expected output, the useful things to pin are that the point at the centre reports inside, that the unit sum converts without throwing, and that the command list contains the fill.